When a DTM function names no GUI container (its ActiveX ProgId comes back empty), the example still tries to open a GUI container window and run the GUI for it. The example should instead report the empty name and treat the GUI as not shown.

ShowGui builds the function call string and prints the ProgId and GUID that the DTM gives for it. It then always creates a GuiContainer from the DTM's GUI connector, whatever the ProgId is. An empty ProgId probably means the DTM has no user interface for that function. Going on would open a form with nothing meaningful to host, or fail somewhere less clear than the existing form.Error path.

I will store the ProgId in a local variable. The log line then uses the same value as the check, and GetActiveXProgId is called only once. Right after printing, the method returns false when the ProgId is an empty string. That matches how it already reports failure when form.Error is set. Printing first keeps the diagnostic visible. I only compare against "". Whether GetActiveXProgId can return null needs a look. If it can, a null ProgId would still reach the GuiContainer. A test should check that an empty ProgId gives false without building a GuiContainer, and that a non-empty ProgId behaves as before.